On the sales screen, saving with a quantity that is not a number (for example "x") should be refused. When zero quantities are allowed in settings, though, such a quantity probably gets through and is saved, likely as zero, silently corrupting the invoice line. The save should stop in that setting too.

By the time this test step runs, the invoice already exists: its single line is stored in invoicesdet with quantity -2, and the total is 14. The quantity check in the POS save path probably handles the zero-quantity setting in the same branch as the number check. So when StaticVars.AllowZeroQuantity is "Y", text that fails to parse probably ends up as zero and is treated as an allowed zero instead of an error. I still need to look at exactly how PerformSave and the line validation read txt_Quantity before I change anything.

The fix I want keeps the two questions separate. Is the text a number at all? That check should stop the save whatever the setting is. Is the number zero? Only that check should depend on AllowZeroQuantity. Dropping the setting altogether would be wrong, because real zero quantities must still save when it is on. The test turns the setting on, types "x" into the first line, and calls PerformSave. It then checks that the stored quantity is still -2, which proves nothing was written. After that, the existing steps that delete the line carry on unchanged.